The client still builds every server address (login, phone number, messages, categories, top-up, income, cancel, blacklist, register, name check) with a plain http:// scheme, but the server should now be reached over https. All of these endpoints need to use https consistently. Separately, the log writer leaves the log file open if writing a line throws, which can keep the file locked and break later log writes. The HTTP helper has the same problem with request and response streams. Both leaks should go, so a single failure doesn't break later logging or requests.

Every static field in ServerList is built the same way: string.Format with a literal "http://{0}/..." template filled from Properties.Settings.Default.Url. The scheme is hard-coded in each template, and the setting supplies only the host part. So the smallest consistent fix is to change the scheme in each template to https and leave the path segments and the setting alone. I could pull the scheme into a shared prefix, but these are ten plain readonly strings and the edit is mechanical. Keeping them literal also keeps each URL readable on its own line. If the Url setting ever held a full scheme, the output would be malformed in either version, so I'm not handling that here.

In the logging method, the writer is opened in append mode over a FileStream. WriteLine is called, and only afterwards is the null check made that closes and disposes the writer and the stream. If WriteLine throws, the close code never runs and the handle stays open until finalization, so the next append to that file can fail. I'll wrap the WriteLine in try/finally and move the existing null-guarded cleanup into the finally block, keeping the same Close/Dispose calls in the same order. The null guard stays. If writer is null, WriteLine would still throw, but the finally block won't add a second exception.

HttpHelper has the same pattern: the request stream, the HttpWebResponse and the StreamReader are closed by hand, or in the GET path not at all. The result is read with ReadToEnd and then returned, so an exception or an early return skips the cleanup. Here using blocks fit naturally, because each resource has a clear scope. The POST path keeps its trimming of surrounding quotes after the reader is disposed. The GET path returns from inside the using, which still disposes correctly. The existing catch blocks keep their behaviour.

For tests, the existing login test posts to ServerList.LoginIn twice and checks the echoed path and the session cookie reuse. That has to keep passing, which shows the path and the cookie container are untouched by the scheme change. I'll add an assertion that ServerList.TopUp starts with "https://" to pin the scheme. Whatever test server backs HttpHelper probably needs a look to make sure it accepts https for LoginIn.